Our hand-written Office tools interop interfaces are marked for runtime type equivalence, but not consistently, and some ribbon interfaces are declared in more than one place. We want each of these interfaces declared once, as plain COM imports. The task pane interfaces should match. Every GUID and every member order must stay the same, so that calls into the Office host keep working.

In this file, CustomTaskPane, CustomTaskPaneCollection and the InterfaceIsIUnknown interface with GUID 857D6117-1E7B-422B-A9E3-F907304C709A each carry TypeIdentifierAttribute next to ComImport and Guid. That attribute asks the runtime to treat the local declaration as equivalent to the host's type. The ribbon files use the same pattern, and RibbonComponent and RibbonButton are each declared twice with separate member lists. That duplication probably comes from the type-equivalence approach, and it is fragile. I am removing TypeIdentifier everywhere and keeping ComImport and Guid exactly as they are. The ribbon interfaces that span files become partial with a single Guid. Marking the task pane types partial would gain nothing, so I only drop the attribute here.

The risk is layout. The summaries say COM matches on layout, and the IUnknown-only interface is called strictly through its vtable. So no member here may move, and the GUIDs must stay character for character. Partial interfaces split across files need a look: member order then depends on the order in which files compile. That matters for any partial ribbon interface that is not dispatch-based. A test should check that each interface is still an import with its original GUID and no TypeIdentifierAttribute. Where a host is available, it should also cast live task pane and ribbon objects and call their members.